When a group of coils is written in one multiple-coil request, the slave station's own answer is wrong. It reports function 5, and a value byte that is 0xFF only when exactly one coil was written ON, where it should report function 15, the start address and the number of coils written. Anything that relies on the station's answer gets a malformed reply. The answer should be correct. The tests should also check that a multiple-coil write over TCP is echoed correctly and reads back at once, before the UI has redrawn it.

Today the array form of `writeCoil` in `RtuSlave` stores each value into `CoilArray`. It then returns a function-5-shaped frame: the address, 0x05, the start split into high and low bytes, a byte that is 0xFF only for a single coil written ON, and a trailing 0xFF. That fits a single-coil write, not a multiple-coil write. Over TCP the damage is hidden, because for functions 5 and up the server copies five bytes from the request as the answer. The wire reply comes out right even though the station's own answer is a placeholder. I want the station's answer itself to be right, not left to the server to cover.

The fix is to return the address, 0x0F, the start in high and low bytes, and `Value.Length` in high and low bytes. That way the quantity is encoded the same way as in the request. The server's comment should stop claiming every write returns a placeholder, since some now return their real answer. The single-coil overload keeps its own function-5 answer.

The test should pin three things. First, the TCP reply to a function-15 request for coils 8 and 9, with byte count 1 and value 3, is function 15, start 8, quantity 2. Second, an immediate read of coils 0 to 15 returns 0x80 and 3: coil 7 from the earlier single write, plus the two new coils, visible before the UI redraws. Third, calling `slave.writeCoil(1, 8, new[] { true, true })` directly returns {1, 15, 0, 8, 0, 2}. The third check is the one that would fail on the current code, because the TCP echo alone cannot catch the bad station answer.